Saving an edited financial project crashes with a null reference if the record was deleted from the database after the form loaded it. Instead, the user should get a clear save-error message, and the form should stay open and usable. No partial write should happen.

When saving an edit, the code reloads the row in a fresh context with db.FinProjekti.Where(x => x.Id == selFinProjekti.Id).FirstOrDefault(). It then assigns Sifra, OznakaUgovora and the other fields straight onto dbr. If another user or process deleted that project in the meantime, FirstOrDefault returns null. The first assignment then throws a NullReferenceException instead of failing cleanly. I want to check dbr right after the lookup. If it is null, I show an error and return before any assignment or SaveChanges call.

I could recreate the row as an insert, but that would silently bring back a deleted record, which is not what an edit should do. The project already has localized strings for this case: Localization.AppStringGlobal.databaseSaveError and generalErrorTitle. I'll show them with XtraMessageBox and the form's LookAndFeel, which probably matches how other errors appear in this form.

Returning early inside the using block should still dispose the context. I should still check whether the surrounding code expects some state reset on failure. A test should delete the row between load and save and confirm the message appears, with no exception and no write.